The item store has three related bugs. First, after an item is equipped, its slot in the store shows 0 instead of the number still left. Second, when the player leaves the store with Escape (the Android back key), the equipped items are lost, so coming back from the currency screen shows nothing equipped. Third, a 3D button pressed and then dragged off stays dark as if it were still held down. Also, purchase buttons disabled for one item stay disabled when the next item is shown. Equipped items should persist, counts should be right, and buttons should look right.

In StoreViewController, the branch that sets an item's count to 0 in some case then writes the literal 0 into the "count" TextMesh, whatever that case was. The label should show `i.count`, so it reflects the real remaining count in every path. Update handles Escape by calling Application.LoadLevel(3) right away. Nothing is persisted before that, so the equipped slots vanish when the player returns. Calling SaveItems() before the load is the smallest fix. The other option is to save on every equip action, but the exit point is where the state is actually lost. I should probably check that SaveItems is cheap and safe to run when nothing has changed.

In ThreeDUIButton, keyDown darkens the button, and the touch handler only restores it through the click path. If the touch moves off the collider, no keyUp ever happens, so the button keeps its pressed colour. I'll track a `pressed` flag that keyDown sets and keyUp clears. In the branch where the touch is no longer over the button, I call keyUp only if `pressed` is set. That restores the look without firing the click, and it avoids redundant colour resets on buttons that were never pressed.

The class already has a static disableButton that turns off the collider and greys the renderer, but nothing reverses it. I'll add a matching enableButton that turns the collider back on and sets the colour to the normal up colour, 0.5 grey. The purchase-confirm screen can then re-enable its candy and bottle-cap OK buttons before it applies the rules for a new item.

Tests should check three things. After equipping LongPaddle, the game slot reads 3 and the store slot reads 0. That state should survive an Escape out of the store and a return through the currency screen. A drag-off should leave the button in its up colour and should not trigger its action.